A few methods in this class go through a needless step. Both ExtractData overloads set a local `res` to an empty string, overwrite it, and then return it. The image-saving method stores the reader's boolean in `flag` before returning it. This should be tidied so each method returns its result directly, with identical behaviour, so the code is easier to read.

Today both ExtractData overloads declare `res` as an empty string, assign it from `_taxonomy.ExtractData(_scanner, _atmvoDoc)`, and return it. The empty-string initialiser is never observed because the assignment always runs first. The image method does the same with `flag` around `_reader.SaveImage(width, height, imagefilename, imagetype)`. None of these locals is read in between, so returning the call result directly changes nothing. The evaluation order stays the same too: in the filename overload, `_taxonomy` is still replaced and `_xmlDoc` is still reparsed before extraction.

I'm keeping the existing comments, since they document real behaviour: `_atmvoDoc` can be null, and Initialize must be called first. I'm not touching that behaviour, because this is only a readability cleanup. There is nothing new to test. The existing tests for ExtractData and image saving should pass unchanged. If a test is wanted, it should pin down that ExtractData still returns the taxonomy's string and that the image method returns SaveImage's result.